When a report item's short text is longer than the allowed maximum, saving it keeps one character fewer than the limit. It should keep exactly the maximum number of characters. Otherwise users lose a character they are entitled to, and the stored text no longer matches the documented limit.

In the save path for the short text, an input longer than ReportItem.Restriction_ReportItemShort_MaxLength is cut with Substring(0, MaxLength - 1). A 60-character input against a maximum of 50 therefore comes back as 49 characters. The comment next to it spells out that behaviour, so the comment was written to match the code and not the limit. The guard uses a strict greater-than, so an input of exactly MaxLength never reaches the truncation and stays whole. That part is right and stays as it is. The fix is to pass MaxLength itself as the length and to rewrite the comment to say 50 characters are kept. There is no reason to adjust the guard.

The warning log still records both the full input and the trimmed text. The trimmed text now simply carries one more character. Other string fields in this save code that use the same MaxLength - 1 pattern probably need the same check.

A test should pin down three cases:
- a 60-character input comes back as exactly the first 50 characters,
- an input of exactly 50 is stored untouched,
- a null input passes through without error.